When a pipe's slope arrow points to the left, the label is turned over so it reads from below or from the right. The arrow and text are still pushed to the pipe's left side in the direction of flow, though. For leftward pipes that places them beneath the pipe in the reading direction, with the text no longer above its arrow. The arrow and text should always sit on the side that reads as "above" the pipe.

At the moment the arrow's midpoint is offset 0.3 from the pipe's middle along kut + kut90. That is perpendicular to the flow direction, to its left. The text's alignment point is offset a further 0.15 the same way. The text rotation, however, flips to kut + kut180 when Math.Cos(kut) < -0.000001, so leftward labels stay readable. The result is that for leftward pipes the offset side and the reading orientation disagree. The text is rotated 180°, but the "left" offset now lands on what the reader sees as below the pipe. With TextBottom vertical alignment the text then extends away from the arrow in the wrong sense relative to the pipe.

I'll compute the reading angle once as a local, citanje, using the same cosine threshold. I'll use citanje + kut90 for both perpendicular offsets and set the rotation to citanje. That way the offset and the rotation can't drift apart. The arrow's own geometry stays on kut, since it must still point along the flow. That covers its tail at -1, its tip at +1, and the head lines at kut + kut180 ± 0.4. Vertical pipes, where cos is near zero, keep the unflipped angle, as the rotation did before. A test should check a leftward pipe: the arrow and text should sit on the reader's upper side, with the text further out than the arrow. Rightward pipes should behave as they do now.